Parts of the color bar editor code are hard to read. A conversion factor is named vaguely, so its unit meaning is hidden. One helper builds a two-element array in a roundabout way. Nearby code has misspelled or misleading variable names. Please clean these up so the code reads clearly, without changing behaviour.

In this file, CreateNotUsedBlock builds an array of null and rectDefinition, then overwrites the first slot with "not used" before returning it. That can be a single array initializer holding "not used" and rectDefinition. The rectangle parser scales x, y, w and h by a constant called multiplier, which is 0.35277778f. That value is the millimetres in one PDF point, so mmPerPoint says what the number means. A comment about the exact unit would be the other option, but the name carries the meaning to every place the constant is used. The negative-width and negative-height flips, the RoundToHundreds calls and the check of lines[0] against "not used" stay as they are.

Other files get the same kind of cleanup. rectanges and colorRectanges become rectangles and colorRectangles, x2 becomes gapWidth, and heights in GetCommonValue becomes valueCounts, because it counts any dimension. The loop variable pairs becomes pair, and a temporary cbDefinition is inlined. No behaviour should change. The existing parsing tests should still pass unchanged, and they should confirm that "not used" blocks still set NotUsed and that point-to-millimetre values round the same way.